Adding a prestation through the prestations panel has no test, even though categories added the same way already have one. Add coverage showing that a prestation entered in the dialog (name, code, cost) really ends up in the database, so a regression in that save path gets caught.

The test class already checks that a category added in the panel is saved and read back. I can reuse its helpers for prestations: NewPrestationsPanel, WhenShown, Find, Click and MainDatabaseTests.OpenMainDatabase. WhenShown drives PrestationDialog2 when it opens. Inside it I fill nameTextBox, codeTextBox and costNumericUpDown (cost 80) and press the accept button. The database is probably shared between tests, so I make the name and code unique with a slice of a Guid. Then a lookup by name with Single matches exactly one row.

There is a snag. Clicking newPrestationButton saves the entry, but the list reload that follows then fails on its hidden text and raises an ArgumentException. The README section "Prestations, SMS, sync" describes this. If I don't account for it, the test dies before it can check the save, so I wrap the click in Assert.Throws and add a comment pointing to the README. That assertion records today's behaviour. It will need revisiting once the reload is changed.

After that I read the entry back through PrestationsDB.GetPrestationList(true). The test should pin down that it got a positive ID and that its code and cost match what was typed.